The shared schedule enums carry extra alias names (Formula for Input, and several GanttChartState aliases such as Standard, Iteration, Defaults), added only so the SRA layer could use its own vocabulary. This makes the enums confusing and duplicated. Drop the aliases and have SRA code use the canonical names.

In the column-naming loop of this file, the branch that gives a reference name to the row-1 cell of a column's plain counterpart checks `column.CalculationType == CalculationType.Formula`. Formula exists only as an alias equal to Input in the CalculationType enum, with a comment saying that the input columns of 018's model sheet are the ones whose cells hold formulas. Once that alias is removed, this comparison will not compile. So I compare against CalculationType.Input directly. The behaviour stays the same because the two names have the same value.

I also rewrite the comment. Without the alias, a reader needs to learn from the comment itself that Input columns are the ones whose cells hold formulas. The lookup through GetRangeByColumnName with XLFormula stays as it is, and so does the null guard. The same cleanup has to cover the GanttChartState aliases in the Gantt control, the window, the export dialog and the state property. After that, a build plus a check that reference names still land on the right cells should cover this change.